The data service methods that hand back a freshly built object still take their result by `ref`. These are `GetSpecifyTableSchemaInfo`, `CreateDBParameters` and `Select`. Every caller has to pre-initialise a local to null just to pass it in, and the signature wrongly suggests the incoming value is read. We want these result parameters declared as pure outputs. Every service that fetches schemas, builds parameters or selects tables should keep compiling and behaving exactly as before, so the contract says what it means.

In this service, the row-count path and the table-fetch path both call `DataSvc.GetSpecifyTableSchemaInfo(tableName, ref schema)`, with the local first set to null. The row-count path then calls `IsExistsRowversion` on the schema. The table-fetch path checks that the schema is non-null and has rows before using it. The brand-filtered queries call `DataSvc.CreateDBParameters(n, ref lParams)` and then assign `lParams[0]`, and in one case `lParams[1]`, directly. Nothing reads the incoming value, so `ref` only adds noise and hides intent.

The data service interface and its implementation are probably changing to use `out`. C# needs the argument modifier to match the parameter exactly, so every call site has to switch from `ref` to `out` at the same time. That covers this file and the sibling services that also call `Select`. I keep the null initialisers on the locals. They are harmless, and leaving them keeps the edit mechanical. `GetDataTable` still takes `ref lRetValue` and `ref m_ErrorObj`, and I leave it alone, because its signature isn't part of this conversion. Stale `using` lines can be dropped in the sibling files while I'm there.

One edge case matters. With `out`, the implementation must assign the result on every path, including failure paths. The null checks on the schema here still cover a null result. Tests should pin down three things. A missing table still yields a null or empty schema without throwing. `CreateDBParameters(2, …)` returns an array of two usable parameters. Brand-filtered counts and selects return the same rows as before.